Pressing the second alternative action while the "new save" slot is selected opens a delete confirmation, although there is nothing to delete. Also, moving selection off a slot while its delete confirmation is open leaves that confirmation's input handling active, so later input can misbehave.

In OnSelect, every save slot registers OnDeleteButton on InputManager.Actions.AlternativeAction2, including the slot that shows newSaveContainer. That slot has no save behind it, so the delete prompt should never open there. The simplest fix is to register the listener only when newSaveContainer is not active. That keeps the check where the listener is added, instead of having OnDeleteButton bail out later. OnDeselect already removes the listener, and I need to check that removing one that was never added is harmless.

The second problem is in OnDeselect. When deleteButtonContainer is active, it only restores the text and hides the delete buttons. OnDeleteButton probably pushes a listener context for the confirm and cancel inputs. Deselecting at that moment leaves the context pushed, and leaves any listeners this slot added still attached. So in that branch I call InputManager.Instance.PopListeners and then RemoveListeners before resetting the layout. I still need to confirm that OnDeleteButton pushes exactly once, or a single pop will be wrong. A test should check two things. First, AlternativeAction2 on the new-save slot does nothing. Second, deselecting during the confirmation restores the previous listener state.